Reopening the project that is already open, such as signing in again on the same history card, unpacks its file before the current work is packed back into it. Files written since the last pack are lost. Opening a project should always start from its latest saved state.

Today `OpenProject` calls `SaveProject` as its first step. That packs the previously open project's folder back into its project file. By then the caller has already unpacked the card's file into `folder`. When the card being opened is the one already open, that unpack reads the file before the pending work has been written into it, so the new folder lacks anything added since the last backup. Saving inside `OpenProject` is simply too late. I'll drop that call and make `SaveProject` public. The code that unpacks a card's file into a fresh temporary folder, probably on the history page, must then call it first. I still need to check every caller of `OpenProject` to be sure each one saves before unpacking. `SaveProject` already returns early when nothing is open, so calling it unconditionally is harmless on first login.

The existing test should open the same project twice. It writes a file into the first folder, then checks that the second, different folder contains that file. The backup-timer and on-close packing checks should then use fresh files written into the second folder.